In SkillConfig, the loop that reads the skill upgrade sheet builds one per-level record for each of the five hero skills. Every one of those records is held in a local variable called `right2`. The name says nothing about what the object is, and it reads like a leftover. That makes the block harder to scan and review, especially since the column indices are already fragile. Give the variable a name that says it holds a skill's level entry. Keep the parsing behaviour exactly as it is today.

For each row `r` of `skillUpgradeWs`, the loop has five scoped blocks, one per skill: Enrage, Explosion, Freeze, HolyShield and BlackHole. Each block fetches the skill's info with `GetHeroSkillInfoOrInit`. It creates a `SkillLevelInfo` and sets `level`. It fills `damage`, `duration`, `cost` and sometimes `extra` from fixed column indices. Then it appends the object to `info.infos`. Enrage reads columns 2 through 5, Explosion 6 through 8, Freeze 9 through 12, HolyShield 13 through 15, and BlackHole 16 through 18. Only Enrage and Freeze set `extra`.

The problem is readability. Every block names its `SkillLevelInfo` `right2`. The name doesn't tell the reader it holds one level of one skill, and the "2" hints at a numbered series that doesn't exist. The comment above the blocks already warns that the column indices are easy to break. A variable name that means nothing makes those blocks harder to check against the sheet layout.

I'll rename `right2` to `levelInfo` in all five blocks. That name matches the type `SkillLevelInfo` and sits naturally next to the existing `info` variable. Since each block has its own braces, reusing the same name in each one is legal and creates no shadowing problem. I'm keeping the change to a pure rename on purpose. The repetition suggests other options, like an object initializer or a small helper that takes the skill type and column offsets. A helper would cut duplication, but it would mix a behavioural risk into a cosmetic change. Moving the column indices into parameters is exactly the kind of edit where an off-by-one slips through. A later change can make that refactor and test it on its own.

For edge cases, I must not touch any column index, any cast to `ulong` on `GetIntValue`, or which fields each skill sets. Explosion, HolyShield and BlackHole still leave `extra` unset. `level` still comes from the same outer variable. Order matters too: each block still appends after all fields are set, so `info.infos` gets entries in row order as it does now. I'll also check there isn't a second `right2` elsewhere in this method that I'd accidentally miss or collide with.

Nothing else should need to change. These variables are local to their blocks, so no caller or other file can refer to them. I'll still search the project for `right2` in case a similar pattern elsewhere in the config loaders deserves the same fix. I'll keep any such fix out of this change.

For a test, the useful check is that the parsed result is unchanged. I'd load the skill upgrade sheet and, for each of the five `HeroSkillType` values, assert the number of `infos` entries and their per-level `level`, `damage`, `extra`, `duration` and `cost` values. One fixture row with distinct values in columns 2 through 18 would show at once if any field were read from the wrong column. Comparing against values captured before the rename is enough to confirm the behaviour is the same.